The service response handlers decide success by comparing the reply's state code against a bare 200. In the preview handlers this covers preview login, heartbeat, the channel and all-preview image information queries, and the two set-preview-image replies. The input-card, login, scene and base-map services do the same. The meaning of the number is left to comments, and the check is scattered across many places. The success code should be referred to by a descriptive name, consistently across the services. Behaviour must stay exactly the same: only 200 counts as success.

Right now every preview response handler checks `args.bit.StateCode == 200`, or `!= 200` for the heartbeat, before it touches `AthenaIIData` or raises an event. A successful preview login stores the token data through `DataLayer_PreviewLoginResponse`, sets `IsPreviewLogined`, and then starts the preview. A non-200 heartbeat only logs a warning through `AthenaIIErrorDefineKeys.GetErrorMessage`. The two image-info queries parse and fire `OnDrawPreviewImageStartEvent` only on 200 with `Length > 4`. The two set handlers read the `SendParamInfo` from `args.arg` only on 200. The literal is the only thing tying these together, and comments elsewhere have to explain that 200 means success.

I want each of these comparisons to use `BITStateCode.Command_OK` in place of the literal. I am not adding a helper like `IsSuccess(bit)`. The sibling services already spell out the comparison inline, and a mechanical substitution keeps the change easy to review across all of them. A helper would also blur the heartbeat's inverted check. I am changing only the comparisons. The logging of `StateCode` and the `GetErrorMessage(args.bit.StateCode)` call keep taking the raw value.

The main risk is subtle behaviour drift. `Command_OK` must equal exactly 200, or every success path silently breaks. Its type also needs a look. The comparison against `StateCode` only compiles without a cast if it is a numeric constant of a compatible type, which is probably the case. If it were an enum, I would need casts, and I would have to check that nothing widens or narrows the value. Codes other than 200, including other 2xx values, must still go to the failure branches. The `Length > 4` guard and the heartbeat's warn-only behaviour stay as they are. The same substitution has to be applied in the input-card, login/device/license, scene and base-map services, and in any other handler still comparing against 200. A project-wide search for `StateCode == 200` and `StateCode != 200` will catch the stragglers.

A test should pin the edges. A 200 reply to preview login sets `IsPreviewLogined` and stores the token before the preview starts. A 200 image-info reply with a payload of 4 bytes or fewer neither parses nor raises the draw event, while a longer one does. A 201 reply takes the failure path everywhere. A non-200 heartbeat logs a warning without resetting the login state. One simple assertion that the named code equals 200 guards against a future edit changing its value.